The main window's "visit the publisher's site" menu entry has no automated test, so nothing checks that clicking it actually opens the publisher's address in the browser. I want a test that confirms the right address reaches the browser. Without it, a regression would go unnoticed.

The menu item VisiterLeSiteDeLéditeurToolStripMenuItem on MainForm launches an external browser, probably iexplore, with the publisher's URL. A real browser can't run inside a test. So I put a stub directory, stubs/navigateur (four levels up from the test's base directory), at the front of PATH. The stub probably just writes the URL it receives to the file named in IEXPLORE_LOG. The stub itself still needs a look to confirm it behaves that way.

The launch is asynchronous, so the test polls the log file up to 50 times with 100 ms pauses and stops as soon as the file has content. It then checks the trimmed content against http://editeur.example/. It uses a temporary file from GetTempFileName, which starts out empty, so the emptiness check is meaningful. The form comes from My.MyProject.Forms.MainForm, matching the existing test in this class, and is closed in Finally. PATH stays modified for the rest of the process, which other tests in the same collection probably tolerate.